The item creator writes Starbound JSON files for armor legs, hats, chests and pickaxes by pasting the user's text straight between quotes. If a name, description or image path holds a double quote or a backslash (Windows paths often do), the written file is invalid JSON and the game cannot load it. The numeric stat fields are also written even when they hold text that is not a number. The log message on an existing file prints the base directory instead of the file that clashed. Text fields should come out as valid JSON strings, and non-numeric stats should stop the save. The duplicate message should name the clashing file.

Right now `SaveSafety` in the legs editor builds the `.legs` file line by line by string concatenation. `fileName` and `Component1` through `Component6` are dropped raw between literal quotes. A description like `He said "hi"` or a path with backslashes breaks the JSON. Nothing checks `Component7`, `Component8` and `Component9` before the file is written. Judging by the protection block that follows, these are probably the stat values written unquoted. So a stray letter there also gives an invalid file. The method also calls `Application.LoadLevel("ArmorMenu")` first, with no way to stay on the form if the input is bad.

I don't want to rewrite the writer with a JSON library. The hat, chest and pickaxe editors use the same concatenation style, and I want one small fix shared by all of them. So `GlobalHandler` gets two helpers. `Escape` turns a string into a valid JSON string body, which at least means backslash, double quote and control characters such as newlines. `AreNumbers` takes any number of strings and reports whether all of them parse. At the top of `SaveSafety` I return early when the numeric fields fail. That happens before `LoadLevel`, so the user stays on the form instead of being sent back to the menu with nothing saved. Each quoted text field gets wrapped in `Escape`. That includes `fileName` for `itemName`, though the folder and file paths still use the raw name. The hat's `mask` field and its `head.frames` image line need the same wrapping, and the pickaxe check covers four numeric components. While I'm here, the "already exists" log should print `fileName` plus the extension, not `directory`.

I still need to decide what `AreNumbers` does with empty strings and decimals, and whether parsing uses the invariant culture. Tests should check that `Escape` handles quotes, backslashes and newlines, and that a file written with such input parses as JSON. They should also check that `AreNumbers` rejects non-numeric input, and that a rejected save neither writes a file nor changes the level.